The device setters currently hide write failures. Setting the pressure unit, owner, substation or transformer name, device time, operating mode, selected oil type, custom oil state or configuration, serial connection parameters or the Modbus address all appear to succeed even when the device refuses the request or never answers. Callers cannot tell that nothing changed, so they may report success or carry on with stale settings. Failed writes should reach the caller as the original exception, the same way failed reads do. Existing error logging should stay. The sibling device class needs the same behaviour.

Every setter in this class wraps its write in a try/catch. The catch either does nothing, as in SetOwnerName, SetSubstationName, SetTransformerName, the device time and operating mode setters, SetCustomOilOperationState and SetModbusParameters, or logs through _log.Error and then returns normally, as in SetPressureUnit, SetSelectedOilType and the baud rate branch of the serial parameter setter. Either way the returned Task completes successfully, and nothing tells the caller that the register was not written. The comments next to these blocks say this outright.

The fix I want is the smallest one that keeps the current structure: end each of these catch blocks with a bare throw. Logging stays where it is, and the exception that reaches the caller keeps its original type and stack trace. That matters because callers and tests can then tell a TimeoutException from a RequestFailureException. Rethrowing the caught variable would lose the stack trace. Wrapping the error in a new exception type would hide what actually failed. Returning a success flag would change every signature and push every caller into checking it. I could delete the empty try/catch blocks outright, but keeping them with a rethrow makes the intent obvious at each site and keeps the change uniform.

SetCustomOilConfiguration needs more care. Its inner catch sets opResult to AbortEdit, and the finally block then closes the edit session through SetCustomOilOperationState. Once the inner catch rethrows, the finally still runs first, so the session is still closed before the error propagates. There is a catch here, though. SetCustomOilOperationState now throws too, so if the close fails inside the finally, its exception replaces the one from the writes. I accept that because it is still a real failure reported to the caller, but it is worth knowing. The pre-check that aborts an open session also matters now. If the state is still not Null after the second AbortEdit, the RequestFailureException it raises goes out through the outer catch instead of silently dropping the configuration. The comments in these places need rewording to match.

For SetModbusParameters, the protocol's address is switched only after Write succeeds. On failure the protocol therefore keeps the old address, and the caller now also gets the exception. That is the consistent outcome: the device and the protocol still agree. The serial parameter setter has two catch sites, one for the baud rate write and one further down, and both need to rethrow. A standard baud rate and a non-standard one probably take different paths, so both should be exercised.

The sibling device class has the same pattern and needs identical treatment, including its SetPressureUnit, its name and mode setters, and its custom oil abort loop. Its GetErrorStatus currently falls through and returns default after a failed read or decode. That should throw as well. Any caller in the project that relied on these setters never throwing still needs a look, since such a call can now fault an awaiting task that went unguarded before.

Tests should pin down that with retries disabled through SetMaxRetries(-1) and no responder, every setter on both device classes rejects with TimeoutException. That includes both serial parameter paths, the Modbus or DNP3 address setter, and GetErrorStatus on the sibling class. The existing pressure unit test against the simulated monitor must change too. The monitor has no pressure registers and refuses the write, so the test now expects RequestFailureException while still checking the request bytes that were sent.